Content menus don't show how many coins and cash the player has. When a sold gear pays out coins, the flying coins have no counter on screen to land on. Menus should show live coin and cash counters, and the coin counter should be where flying coins arrive.

Right now MenuContent sets up its title from the content's title id. It has nothing to show the player's currencies. The coin pickups that fly after a sale need a vacuum point to head for, and that point belongs to the coin counter. So the menu needs a coin WidgetInventory and a cash WidgetInventory as serialized fields. In the same setup step that handles the title, I call Setup on each one with LootDatabase.LOOT_COIN_ID and LOOT_CASH_ID. I guard each with a null check, because not every menu prefab will have both counters wired. A menu without them should keep working as it does now.

The prefabs also need the two widgets added, with the children named "_coins" and "_cash". The test should open the gear list and sell a hat, then check three things. Both labels should read the right sprite-prefixed amounts. The expected number of loot-collected events should fire. No LootItemVisual should be left behind, which shows the coins actually landed on the counter.